The main form of the NAND programmer is still tied to the old nested NAND_Prog.Chip namespaces, which are being flattened into NAND_Prog, so the form no longer fits the new layout. The data provider's "auto name target file" checkbox is not bound to a plain on/off value. The hardware is not brought up when the form starts, so it has to be initialised on load.

Right now the form imports NAND_Prog.Chip and its BadBlockProvider, Verifycator and DataProvider sub-namespaces. The types are moving into NAND_Prog itself, and the designer binding sources will point at NAND_Prog.Verifycator and NAND_Prog.DataProvider. So those usings go: either they would name namespaces that no longer exist, or they would be dead. I need to check that every type the form uses still resolves once they are gone. The autoFileName checkbox is currently bound through "CheckState". That property is a three-valued enum, while autoFileName is probably a bool. Binding "Checked" instead maps directly to the bool and avoids leaning on formatting to convert between them. It is still worth confirming that autoFileName really is a bool.

In the load path, after LogHelper gets its status and time-span labels, I call InitHardware() before the temp folder cleanup. That way any log output from hardware setup has somewhere to go. I need to confirm that InitHardware exists on the form and that calling it here does not repeat an initialisation done elsewhere. A test should toggle the checkbox and check that autoFileName follows immediately, since the binding uses OnPropertyChanged. Another test should check that the hardware is initialised exactly once on startup.